The comments in the serializer's Read and Write command-code tables give examples that use names the enum doesn't have, such as GsMailList, CgLoginReq and Null. Anyone trying to keep the two tables in step is pointed at codes that don't exist. The examples should use real MessageCommandCode names.

The code-mapping comments are wrong. The Read side reads an int32 wire value and switches on it. Its comment says 301 reads as GsMailList. The Write side writes field header 1 as a Variant and then switches on the code. Its comment says CgLoginReq is written as 100. In the other serializer file, the Write switch has a case that maps MessageCommandCode.C2GS_TIME_SYN_REQ to 100, but the comment above it talks about Null. So the comments use names that don't match the cases they sit next to. The fix is to replace those names with real ones. That gives C2GS_TIME_SYN_REQ for 100 and GS2C_CREATURE_VAR_CLEAR_NOTIFY for 301. The point of the comments stays the same: the two sides must agree on each number.

I'll still check that 301 really pairs with GS2C_CREATURE_VAR_CLEAR_NOTIFY in both switch tables before I put that name in a comment. Renaming the enum members to fit the comments would be the wrong way round, since the code is the source of truth. Nothing in behaviour changes. A round-trip test that writes and reads code 100 and code 301 would still be useful to confirm that the two tables agree.